Every tap in the test harness searches the whole scene for closed panels before deciding whether a button can be pressed, which is wasteful. A tap should still be refused ("cannot be tapped now") only when the button, or a panel it sits in, has a closed Animator.

Right now the tap command builds its offScreen flag by calling EngineHost.SceneObjects() and, for every object whose Animator has "Open" false, walking up from the button with the Below helper to see whether that object is one of its ancestors. That is roughly the number of scene objects times the depth of the button, on every tap. The only objects that can ever match are the button and its ancestors, so I can walk button.transform up through its parents and check each one's Animator directly. This keeps the old meaning, including the case where the button's own object has a closed Animator, because Below counted the child itself. It also stops depending on whatever SceneObjects() returns, which probably needs a look to confirm it covered nested panels.

With this, Below has no other use here and can go. The inactive and non-interactable checks, the "cannot be tapped now" message and the SendMessage calls stay as they are. A test should pin down three cases. A button under a panel whose Animator is closed is refused. A button several levels below a closed panel is refused. The same button is accepted once the panel's "Open" is true.